When the WDHCP discovery fails during a scan, the window's info line should end up showing the DHCP failure message. Today that message gets overwritten by later progress reports as the scan continues reading the config's instruments. Users need the failure to stay visible after the scan ends.

Right now, when discovery fails, discoveryXml is set to "ERROR" and DiscoveryFinished fires straight away. Then the method goes on: it walks LoadingInfos to read the instrument headers from the config and finally raises RetrieveFileFlashHeadersFinished, which in the tests leads on to DeturmineVersions. The window's lbl_info is probably rewritten by those later steps. So the "DHCP communication lost" text shows only briefly. I could make the window ignore later updates after an error, but that puts scan state into the UI. A simpler fix is to keep the success path as it is and, on error, raise DiscoveryFinished last, after RetrieveFileFlashHeadersFinished.

The catch is ordering. Code that waits on DiscoveryFinished before the versions event can no longer rely on that order. The test helper should count both events and not care which arrives first. A window test should let the scan thread's last calls run, pump for a short while, and then check that lbl_info reads "DHCP communication lost".